In the PMHX meds/allergy search, where the user puts '%' marks in the filter text seems to have no effect on how the tree is matched. The tree should honour the leading or trailing wildcard that was typed, so its matches agree with what the user asked for.

Right now the handler trims the '%' marks from FilterLookupValue into searchText and only then passes searchText to PMHXMedsAllergySearchViewModel.SelectedSearchCriteria. That helper probably decides the match mode (starts-with, ends-with, contains) from where the '%' marks sit. Once they are trimmed, it always sees bare text, so searchCriteria probably falls back to a single default mode. SearchTextInNode then matches against that wrong mode. The comment says only the '%' marks are trimmed, which shows that searchText is meant to be plain text for the match, but it says nothing about which value should choose the mode.

The smallest fix is to work out searchCriteria from the untrimmed FilterLookupValue before trimming, and keep searchText as the trimmed value. I prefer this to changing SelectedSearchCriteria, which other callers may depend on. I still need to check how it treats an empty string, a value made only of '%', and a null FilterLookupValue. A test should check that "abc%", "%abc" and "%abc%" each give a different searchCriteria, and that tree node visibility changes to match.